In this class, the local variable that holds the SSO client is spelled `sSOClient` in three places: the authorization check, the method that fetches application credentials, and `getUserFromLtpa`. The odd capitalization does not follow the usual camelCase for locals. It reads like a typo and makes the code harder to scan and search. I would like these locals given a conventional, readable name that is the same in all three methods. Behavior must not change at all: the same calls, in the same order, with the same client lifecycle.

There are three methods that take a client from `getSSOClient()` and keep it in a local named `sSOClient`. The authorization path gets the user from the LTPA token, then takes a client, calls `isAuthorized` and disposes it. The credential path takes a client, calls `getUserFromLtpa`, then uses that same local for `isAuthorized` and `getAllCredentialsForApplication`. `getUserFromLtpa` sets the authentication credential, reads the username and disposes the client. The name `sSOClient` is awkward: the acronym is half-capitalized, so it reads as a mistake. I plan to rename it to `ssoClient` everywhere. That keeps the acronym lowercase as a single camelCase word and matches how the class spells `getSSOClient` and `disposeSSOClient`, aside from case.

This is a rename of locals and nothing else. The variable is local to each method, so I don't expect callers or other files to be affected. I will leave the method names and the `SecuritySSOIJClient` type as they are, because renaming those would reach past this file. The existing comments describe some subtle lifecycle behavior. For example, the credential path keeps using the local after `getUserFromLtpa` has disposed the client and set `_client` to null. I am not touching any of that ordering. Those comments do not mention `sSOClient`, so they need no edits. I do need every use in each method updated, including the `getAllCredentialsForApplication` call, or the code will not compile.

Because the meaning does not change, the compiler is the main check here. Any existing tests for the authorization and credential paths should still pass without changes. A behavioral test would pin down the call order on the client for each path and the number of dispose calls. It should look identical before and after the rename.